The kitchen-output path on the POS page does not build. It still tests a receipt-output state value that the shared output model no longer uses, so the recovery check for unconfirmed kitchen tickets cannot compile. Its Windows-only printing imports also break builds for other platforms. Kitchen recovery must keep treating an unconfirmed prior send as needing review, never as a resend.

Right now this partial of Pos01Page decides what to do when a kitchen output record already exists. If `ReceiptOutputs.Create` returns a state, it compares against `ReceiptOutputState.Ambiguous`. A match records a paid-sale "Review" event and returns "Review" or "Pending". Anything else returns "Completed". The same test sits in the fallback branch that re-reads an existing claim. The related receipt-channel and storage code now uses `ReceiptOutputState.Started` for "attempt recorded, no device acknowledgement". So `Ambiguous` is the stale name, and I replace it in both places. The logic and the Review/Pending/Completed outcomes stay as they are. I am not adding a new status or reprint path. The intent is that an unconfirmed send is flagged and never sent again.

The `Windows.ApplicationModel.DataTransfer`, `Windows.Foundation` and print-support usings, plus the `PrintTaskOptions` alias, only resolve on Windows. I wrap them in `#if WINDOWS` so other targets compile. Any code in this file that uses those types probably needs the same guard, and I still need to check that. A test should pin down two cases for each branch. First, a prior record in `Started` yields "Review" or "Pending" with no second kitchen command sent. Second, any other state yields "Completed".